When a client asks the service to activate several CAP files in one request, it does not reliably activate them all. If one CAP depends on another that comes later in the list, the request hangs. If a CAP in the list is already active, the service returns straight away and never activates the CAPs after it. The reply also carries the startup commands of only one CAP. All listed CAPs should activate whatever their order, and the reply should hold every CAP's startup commands. A failed CAP should produce a prompt error rather than a request that never returns.

The handler loops over `cd.Paths` and, for each path, calls `_capManager.AddOrUpdateCapInfo`. If that returns an existing `info`, it adjusts the allowed sessions and refcount. It then sets `resultList = info.StartupCommands` and returns the JSON at once, so any CAP after it in the list is silently skipped. Otherwise it calls `reader.Process(callback, cd.IgnoreDependencies)` on the request thread and overwrites `resultList` with `callback.StartupCommands`. It then records startup commands and LNK files, sets the state to "Activated", and in Appstream mode hands the LNK files to `AppstreamManager`. Because `resultList` is overwritten on every pass, a multi-CAP request answers with only the last CAP's commands.

The hang comes from dependencies. As I understand `CapProcessor.StartProcessing`, a CAP blocks until the CAPs it depends on are processed. With a sequential loop, a CAP whose dependency is listed after it waits on the request thread for work that can only begin once it finishes. The fix I want is to give each new CAP its own task via `Task.Run`. All CAPs in the request are then in flight together, and the existing wait in `StartProcessing` resolves in whatever order the dependencies finish. The other option the code suggests is to sort `cd.Paths` by dependency first. That would mean reading the dependency graph ahead of `reader.Process` and duplicating logic the processor already has, so I prefer to reuse the wait that is already there.

Results have to accumulate rather than be overwritten. Both the already-active branch and each task append to `resultList` under a lock. The already-active branch uses `continue` instead of returning, so later CAPs still get processed. The per-CAP bookkeeping (`AddStartupCommands`, `AddLnkFiles`, `SetState`, the Appstream handling) moves inside the task and uses the callback's own commands, not the shared list. The cost is that the order of startup commands across CAPs is no longer fixed. I need to check whether any client relies on that order. I also need to confirm that `resultList` is initialised to an empty list before the loop, since locking on null would throw.

Waiting is the subtle part. `Task.WaitAll` would wait for every task even after one has faulted. A CAP that depends on the failed one would keep waiting forever, so the request would hang exactly as before. Instead I loop on `Task.WaitAny`, remove whichever task finished, and call `Wait()` on it. That call rethrows at once if the task faulted, so a failure surfaces as soon as it happens. A task left running after that is abandoned, and that is a known trade-off.

The closures need a look before I rely on this. `capPath` is a foreach variable, so each task gets its own copy. `reader`, `callback` and `info` are captured too. They have to be declared inside the loop body, or the tasks will share and overwrite them. `info` matters most, because the Appstream branch assigns it again through `out`. The timing log still uses `start` and `cd.Paths.Count`, so each CAP that has LNK files logs a metric for the whole request. That is tolerable, but worth knowing.

A test should activate two CAPs where the first depends on the second. The request must complete, both must end "Activated", and the reply must contain both CAPs' startup commands. A second case puts an already-active CAP before a new one and checks that the new one still activates and both sets of commands come back. A third makes a depended-upon CAP fail and checks that the request returns its error instead of hanging.